The main form frmOblaTia no longer builds. Its code-behind and the SetupHelper module use many controls, menu items and timers that the form class never declares. Examples are the GraphMenu context menu and its items, ThemeCombo and OutputFontCombo, AnswerOneBox and AnswerTwoBox, FunctionNameBox and FunctionDefinitionBox, and PollTimer. Several event handlers also rely on `Handles` clauses for these members. I want every control the form's code already refers to declared on the form, under the names the code uses, with its events hookable. The form should then compile, load and wire its handlers again.

The partial class frmOblaTia currently declares a handful of controls as Friend WithEvents fields, among them GridCaption, GridFooter and PrintMenuItem. The rest of the form's code has moved on to a larger set of members. OnContextOpening handles GraphMenu.Opening and reads GraphMenu.Bounds. OnEditRequested, RunSelectedItemTag, SendSelectedAsAppointment, SendSelectedAsEmail and ShowAboutBox handle clicks on RenderMenuItem, ParameterAreaMenuItem, AreaUnderCurveMenuItem, ParametricMenuItem and AddToCalendarMenuItem. BrowseProformPath handles AnswerTwoButton.Click and writes to AnswerTwoBox. The load code binds ThemeCombo and OutputFontCombo, fills AnswerOneBox, AnswerTwoBox, DialogCombo, FunctionDefinitionBox and FunctionNameBox, and enables PollTimer. None of these members exist on the class, so the references do not resolve.

The `Handles` clauses are the deciding factor. In VB a `Handles X.Event` clause only compiles when X is a field declared WithEvents on the class. I could switch the handlers to AddHandler calls, but that would mean removing every `Handles` clause and adding hookup code. It would also break the pattern the existing fields already follow. Renaming the call sites back to older control names is not an option either, because the handlers, the load routine and SetupHelper are all written against the new names. So I will declare each of these members as a Friend WithEvents field in the same block as the existing ones, with the full System.Windows.Forms type.

They must be Friend rather than Private. SetupHelper reaches into the form from a separate module through MainForm.FunctionNameBox.Text, and it constructs a CalendarItem from MainForm.MainCalendar. Access at assembly level is required for that. I will also declare the surrounding members the form layout probably needs even though the handlers do not hook them. These include the tab pages, group boxes, labels, list boxes, NumericUpDowns, the RefreshTimer and AutoTimer, MainToolTip, PlottingLabel, ContactBox, CodeBox and StdPhysButton. That way the form's control tree can be described completely in one place.

There are two details to watch. Most fields stay Nothing until the form's initialization code creates them. Any code that touches them earlier, such as a timer tick or an Opening event, would throw. I am declaring DaysModeButton and NavButton with `As New`, so they get instances when the form is constructed. I still need to check whether the initialization code also assigns them, because that would replace the first instance and leave its handlers on a discarded object. The three timers are plain fields and are only active when code enables them. The load routine does that for PollTimer only.

Declaring the fields is necessary but probably not sufficient. The form's initialization code has to construct, configure and parent each of these controls, or the form will compile but fail at runtime on the first access. I will check that each name here matches exactly what the initialization code creates, and that GraphMenu actually holds the five menu items it handles. The load code binds ThemeCombo and OutputFontCombo to two separate GetAll results so they do not share a binding position. That only works if they really are two distinct combo boxes. I should also check whether anything still refers to the old names, such as ItemContextMenu, EmailTemplateCombo, ProformPathBox and StartupTimer, because those would now be left unresolved.

For verification, the first bar is that the project compiles with every `Handles` clause resolving. Beyond that, a test or manual pass should open the form and confirm it loads without a null reference and that PollTimer is enabled. Opening the graph context menu should set the selected calendar item, and each menu item should reach its handler. Clicking AnswerTwoButton should update AnswerTwoBox. Finally, changing the selection in ThemeCombo should leave OutputFontCombo's selection untouched.